Opening an XML file saved as UTF-8 without a byte order mark, which is how most editors save, does not load correctly. Such files should open and show their contents, as UTF-8 is the XML default. Files whose byte order mark names another encoding should still open.

Both ReadXML and GetXMLNameSpace open the file with a StreamReader that falls back to Encoding.Unicode, which is UTF-16 little-endian. The comment says a byte order mark can select another encoding. Without one, though, UTF-8 bytes are decoded as UTF-16 and XMLDoc.Load gets garbage. UTF-8 files with a mark work, which probably hid the problem. I am changing the fallback to Encoding.UTF8 in both places. GetXMLNameSpace reads the file on its own, so fixing only ReadXML would still break the namespace check. I am keeping the reader and its BOM detection rather than dropping the explicit encoding, so behaviour for files with a mark stays the same. The trade-off is that UTF-16 files with no mark stop decoding. That seems acceptable, since such files are rare.

The test should write a device file with File.WriteAllText, which writes UTF-8 with no mark. It should open that file through the normal open path and check that the expected attribute, "4 Sine", appears. The existing VerifyXMLData test that also fed it such a file should drop that case, so the open test pins the behaviour.